The printer-status response reports the printer flag as "True" or "False" with a capital letter, so whatever reads it expecting true/false literals probably misreads it. Also, the printed payment receipt's linked document is missing the PDV's COO. Both should be correct.

The printer check builds its answer by interpolating pdv.impressora != null straight into the string. In C# a bool formats as "True" or "False", so the JSON-like text ends up as {'impressoraConfigurada':True}. A reader that expects lowercase literals probably fails or treats it as a string. I'll pick the literal explicitly with a conditional so the output is exactly true or false. That is clearer than calling ToString().ToLower(), and it keeps the single-quote format the comment describes. Any callers that adapted to the capitalized form still need a look.

In the payment-receipt path, imp.detalhamento.documentoVinculado is set to ccd, and only its cdc is copied from pdv. Its coo is never filled, so the receipt can print without the PDV's COO. I'll assign pdv.coo to it next to the cdc, before ImprimircomprovantePagamento is called. Tests should check the exact lowercase output for both a configured and a missing printer. They should also check that the linked document reaches printing with the PDV's coo and cdc.